Each scene builds DialogManager's blue message window in its own way, and the copies have drifted apart. Some set the OK and cancel sounds and some do not. The ContentBody backdrop and the button sprites also differ between scenes. The window should be built the same way everywhere, and this scene should keep its own listener, empty positive callback and audio source.

Right now this scene has a private BlueDialog(root, listener). It parks PrefabBlueDialog at x = -1000, adds DialogManager, sets eventListhner, positiveCallback, an AudioSource and the se_ok/se_cancel clips, and builds ContentBody as a dialog_blue sprite with the text label and the Positive/Nagative buttons on a "button" sprite. The shop, jumper and camp scenes each carry their own near-copy. The shop and jumper copies skip the clips, and the jumper buttons get a UISprite with no sprite name. The shop puts the backdrop on a separate BlueDialogBack child and uses "button_blue". Camp builds its buttons through DialogButton. I'll move one version into a shared public BlueDialog(name, parent) that returns the DialogManager. It will use a dialog_blue ContentBody, "button_blue" buttons with BoxCollider and OnClickButton, and both clips.

Passing a listener into the helper would only suit this scene. So the caller sets eventListhner, positiveCallback and the AudioSource on the returned manager, and the other scenes just discard it. This scene's buttons move from "button" to "button_blue", which is worth checking by eye. Camp keeps the name BlueDialogPrefab, because DialogManager probably looks the window up by name. A test should check, for each scene, the ContentBody child paths, both clips on the manager, the collider and OnClickButton on each button, and, here, the listener and AudioSource.